When the VAT mode changes in the service pricing form, the VAT field that does not apply is meant to be cleared to zero. Today it is filled by passing the text "0,00" to a "%8.2f" number format. What that produces depends on how SysUtils.Format handles a string under %f, so the field may not reliably show a zero. The cleared field should always display 0.00, formatted the same way as every other amount on the form.

In the two branches that run when CBLeistungPlusMwSt.Checked is compared to PreisMitMwSt, the code works out the VAT amount from Preis and GesGeb and fills the active field and ELeistungGesamtpreis. It then clears the opposite field, ELeistungPlusMwSt2 in one branch and ELeistungInklusiveMwSt2 in the other, by formatting @"0,00" with "%8.2f". The neighbouring lines format real floats from StrToFloat. A "%f" specifier expects a number. Whether a string argument throws, converts, or comes out in some other form depends on SysUtils.Format. The literal also carries a decimal comma, which makes the result depend on locale as well.

The fix I'm choosing is to pass the number zero (0.0) and keep the same Format/Trim wrapping. The field then goes through the same path as every other amount and renders with the current decimal separator. I considered assigning a literal "0,00" string directly, but that hard-codes the separator and makes this one field different from the others. The same pattern appears in another file of this form, where it is being changed to 0d, so both places should agree. A test should toggle the VAT checkbox both ways and check that the inactive field reads exactly what Format("%8.2f", 0) gives after Trim, and that the active field and the total are unchanged.